The Grid fan hub control does nothing. The hub is never read, so its fan readings and grid alerts stay empty, and the fan speed settings saved by the user never reach the hardware. The Grid should be found at startup, read regularly and driven by the saved settings.

Right now the startup code builds GridControl with no arguments. It gets no hardware detector, so it cannot look up CPU or GPU temperatures to follow, and it has nowhere to publish the hub's readings. Nothing starts a loop for it. The grid settings are loaded from GridSettingsV2.xml, but nothing ever uses them to drive the hub. I'll hand the shared _computer to GridControl, the same way KrakenControl already gets it. Then I'll start the control only after LoadXMLRecord has filled GridSettingsList.

I pass a lambda that returns GridSettingsList, not the list itself. LoadXMLRecord takes the list by ref, so it can replace the field. A later reload or a web edit would then leave a captured reference stale. Start returns at once when no hub port was found, so machines without a Grid stay quiet. Tests should check three things: a speed setting is written to the hub only once and not again on each pass, readings arrive in GridPlus, and nothing runs when no Grid is present.